GamePiece has a few readability problems that make it harder to maintain. The comment explaining that 999 means "no previous rotation" sits above the wrong assignment in the constructor. Several places, including the popping-block alpha fade and the frozen-block alpha falloff, carry casts that do nothing and clutter the arithmetic. The BackgroundPiece constructor parameter is misspelled as "graviy". I want these tidied so the code reads correctly, with no change at all to gameplay, rendering or the public constructor signature.

In the GamePiece constructor, the comment about 999 marking "no previous rotation" is followed first by `inputScalar = (float)Math.Sqrt(2.0)` and only then by `rotationLastFrame = 999`. A reader naturally ties the comment to the line just below it, which is the wrong one. I'll move the `inputScalar` assignment above the comment so the comment sits directly on `rotationLastFrame`. The order of the two assignments doesn't matter because they don't depend on each other, and `ControlMode` is still set before both.

In the popping branch of the draw code, each of the six corner alphas is computed with `MathHelper.Lerp((int)blocks[i].BlockColor.A, 0, displacementN)`. The `(int)` cast does nothing useful. Lerp takes floats, so the byte alpha is already widened, and byte to int to float gives the same value as byte to float. I'll drop the cast on all six. The outer `(byte)` cast stays, because that truncation is the point. I'll keep the per-vertex mapping exactly as it is, including vertices 2 and 3 both using `displacement2` and vertices 0 and 5 both using `displacement0`. Those pairs look like the shared corners of the quad's two triangles, so they are correct as written.

The frozen alpha falloff currently reads `(float)Math.Min(1.0f, (float)(blocks[i].TimeFrozen) * 0.25f)`. I want `Math.Min(1.0f, blocks[i].TimeFrozen * 0.25f)`. This is only equivalent if `TimeFrozen` is a float, and I still need to check its declaration. If it were a double, removing the inner cast would pick the double overload of Math.Min. The assignment to a float would then fail to compile, so the compiler would flag it rather than let behaviour change silently. If it's an int, `* 0.25f` still promotes to float, so the result matches. The squaring step and the `Math.Max((byte)64, ...)` floor stay as they are.

The BackgroundPiece constructor names its last parameter `graviy` and passes it to the base constructor. I'll rename it to `gravityScalar` in both places. Callers that use named arguments would break on a rename, so I should search for any call site passing `graviy:` by name. Positional callers are unaffected, and the parameter's type and position stay the same.

None of this should change runtime behaviour, so there's no new logic to test. What's worth confirming is that the project builds, which also settles the `TimeFrozen` type question. A quick visual check that popping blocks still fade per corner would also help, along with a check that frozen blocks still ramp their overlay alpha up from the 64 floor as before. If there's any test around the draw vertex colours, it should give byte-identical alpha values before and after.